When a feed gets a large batch of new messages at once, refreshing the phone view probably shows only part of them, so some new posts never appear. Refresh should show every new message in a full window, newest above the welcome message.

The existing refresh test only posts two messages through `w.Write` and checks that "Second" sits above "First" with "Welcome" last. That never exercises a burst of posts. My guess is that the refresh path asks the backend for new items once, and that request is capped, so anything past the cap is silently dropped instead of being fetched in further rounds. I still need to look at the refresh code and the feed request to confirm where the cut happens. The fix belongs there: keep fetching until nothing new is left, rather than just raising the cap, since any fixed cap fails again on a larger burst.

I'll extend the same test rather than write a new one. It posts 52 "Bulk" messages straight through `Tickers.Post` to the first ticker's feed, calls `w.app.Phone.Refresh()`, and waits until exactly 52 items of kind "row" contain "Bulk ". Requiring exactly 52 rules out both missing rows and duplicates across fetch rounds.